On the TXtelematiche screen, several controls do nothing when clicked: the PictureBox2 and Button10 close icons, the PictureBox4 document icon, and Button7, which marks the selected fiscal closure as exported. Their handler code exists, but nothing calls it when the user clicks, so the operator cannot close the window with those controls, open the document view, or flag a closure as exported. Each of these controls should run its existing behaviour when clicked, like the other screens in the application that seem to have the same problem.

The TXtelematiche form declares PictureBox2_Click, Button7_Click, Button10_Click and PictureBox4_Click with the usual sender and EventArgs signature, but none of them has a Handles clause. In VB.NET a method with that name is not wired to the control's Click event unless something connects it. So unless the designer file adds a handler, these subs never run. That explains the dead close icons, the dead document icon and the dead closure-export button. Other forms look the same: UsoComeECR and Tecnico have many handlers missing Handles, so the wiring was probably lost across several files.

I'll add Handles PictureBox2.Click, Button7.Click, Button10.Click and PictureBox4.Click to the existing subs. An explicit AddHandler in the constructor or Load would also work, but Handles keeps each binding beside its method. It also matches how the sibling forms are being fixed. I still need to confirm that each control is declared WithEvents in the designer partial, or Handles won't compile. I also need to check that no AddHandler elsewhere already attaches these subs, which would make them fire twice.

The handler bodies stay as they are. Button7 keeps its list check, status and date checks, and double confirmation. It also keeps resetting its highlight value to 0 on each early exit through SettaColoreTastiTX. A manual test should show that one click on each close control plays the sound once and closes the form. PictureBox4 should set DocuSele to 8 and SeleDocumento to 1. Button7 should prompt exactly twice before marking the closure.